The tests cover event nodes one message at a time, and only a few of them. There are dozens of event node types whose attribute names an engine message, such as collisions, triggers, joint breaks, application focus and pause, animator IK, particle collision and controller hits. Nothing checks that each of them runs its chain when the host receives that message, or that its data plug passes on the message's argument. A regression in any single one would go unnoticed. I want one sweeping test that exercises every such event node and catches a missing or broken one.

The existing tests build a graph around a single event, load it, send a message such as "Start" to the game object, and check the captured log. That approach does not scale to every event node type that declares an engine message in its GlyphEventAttribute. So I will find the events by reflection rather than list them by hand. I take every subclass of GlyphEvent in the assembly that holds GlyphBehaviour, read its attribute through GlyphUtility.GetAttributes, and keep only those whose message is non-empty. New events then get covered without anyone touching the test. A guard that the count is at least 47 stops the test from passing trivially if the reflection query quietly matches nothing.

For each event I build a fresh behaviour with GraphBuilder.NewBehaviour, named after the message. I chain the event node into a GlyphDebugLog node and load the graph. Then I send the message under a LogCapture. Exactly one logged line is the check, since it catches both a chain that never fires and one that fires twice. The assertion message should name the message and the count, so that a failure is easy to place.

The tricky part is the arguments. Many messages carry a parameter, and the test should show that the event's first data plug hands that value on. I will keep a map from message name to a factory that takes the game object. Collisions use new Collision or Collision2D. Triggers add a BoxCollider or BoxCollider2D to the object. OnJointBreak uses a float, OnJointBreak2D adds a HingeJoint2D, the focus and pause messages use a bool, OnAnimatorIK an int, OnParticleCollision a new GameObject, and OnControllerColliderHit a ControllerColliderHit. Messages with no entry get a null argument, and I skip the plug check for them. Object.Equals handles boxed value types as well as reference identity, which is why I use it for the comparison. Adding colliders to the same object could in principle set off other messages, so the exactly-one assertion also guards against stray extra runs.

Only the test file changes. It needs System for Func and System.Collections.Generic for the dictionary. The test pins down two things: each message-bound event runs its chain exactly once, and, where an argument exists, the first data plug returns it.